The tests for the source watcher do not check what happens when reading a log file fails during watching. A user needs to know that such a failure is reported through the watcher's Error event, not swallowed or left to crash the polling. Watching must also keep going and pick up new entries once the file can be read again. This behaviour should be pinned by a test.

The `Watching` harness in these tests records what the watcher reports through `EntriesAdded` and `SourceChanged`, putting them into blocking collections. It never subscribes to `Watcher.Error`, so no test can see a failed read. The harness needs an `Errors` collection, filled by an `Error` handler from `e.Exception`, set up next to the other handlers before `Start()`. Then a test can wait on `Errors.TryTake` with a timeout, the same way it waits for entries and changes.

To force a read failure without touching production code, I create a symbolic link at the `PlantToolsReports.log` path that points to a missing target. The file seems to be there, but opening it fails. I assert with `IsAssignableFrom<IOException>` rather than an exact type, because the runtime may throw a subclass such as `FileNotFoundException`. After that, I delete the link and append a line to `Log` through `w.Logs.Append`, then expect `Next()` to return the "after" message. That shows the watcher survived the error and kept polling. The 5-second wait is long compared with the 20 ms interval, so timing should not cause flaky failures. One risk still needs a look: creating symbolic links may need extra privileges on some platforms. The test could fail there for reasons that have nothing to do with the watcher.